The look-up pages that hand a product and its related catalogues back to the page that opened them have no automated coverage. This includes the product search opened from the pallet-exit page, the quality-state look-up, the product-unit look-up opened from the product page, the pallet-build list of a product and the volume look-up. Nobody checks that they search, page, sort and return the chosen key and name. Also unchecked is what happens when a look-up opens without its key or a search matches nothing. I want these behaviours pinned by tests so that regressions in these pages are caught.

The look-up tests already use a signed-in `Navegador` to drive the pages. They read the grid through `Filas` as pipe-joined key and name cells, follow pager and header links with `Enlace`, and take the address a caller's button would open from its `window.open` call with `UrlDelBoton`. That lets me reach the product, quality-state and unit look-ups the way a user does, from the page that launches them, instead of guessing their query strings. So the pallet-exit page gives me both the product and the quality-state addresses, and the product editor opened as new gives me the unit look-up.

For the product search to show paging and sorting, I need more than one page of matching rows. I insert eleven products, `Q3P01` to `Q3P11`, with names that share the prefix "Q3 Producto". A name search for that prefix should then fill the first page with ten rows and leave one on the next page. A product row needs its foreign keys, so I also insert a product type, sales line, product unit `Q3U`, storage definition and expiry rule, all keyed 7301. `IDUnidadCubicacion` is set to 1, which I expect already exists; I still need to confirm that. Two pallet-build rows for `Q3P01` and one volume row complete the set. Cleanup runs before the inserts and again in `Finally`, keyed on 7301, `Q3U` and the `Q3P` prefix, so a failed run leaves nothing behind. The test skips under `EnOtroDominio`, like the other database-touching tests.

On the product grid I check the first-page count and first row, then follow ">" to the single remaining row. Clicking the "Nombre" header twice lands on `Q3P01` alone. My reading is that the sort toggles direction and keeps the page index, but I am asserting the observed row, not that theory. For pallet builds I open the page with company and product in the query string, check that the product name appears, and check the order 7302 then 7301. For volume I filter by `IDVolumen` and expect "7301|6".

The quality-state look-up ignores the text typed into `txtEstadoCalidad`, and every state stays listed. I record what the page does today by asserting that both "Q|Cuarentena" and "A|Aprobado" are present after filtering by "Q", and I add a comment saying the search reads no filter. That is a finding to look at separately. The test captures current output rather than stating what it should be.

The second test needs no data of its own. The dock look-up opened with only `UsoAndenID` renders without a server error and lists nothing, since the missing warehouse apparently reads as 0. The pallet-build look-up opened without its company stops with the error page, and I assert the error text contains `InvalidCastException` so any change in that handling becomes visible. It is another observed behaviour worth a separate look, not something I am endorsing. A product search for "Q3 Ninguno" must return an empty grid without an error.

No production code changes for this. The tests only lean on the existing helpers and page control names (`ddlBusqueda`, `txtBusqueda`, `cmdAplicaFiltro`, `cmdProducto`, `cmdEdoCalidad`, `cmdUnidad`, `txtEstadoCalidad`). If any of those names differ on these pages, the helpers will fail loudly, and that would be worth knowing anyway.